Loading the stored configuration no longer lines up with the program's own settings and server model. The translator that turns saved configs into settings, servers and tasks still names the old program-side values for tab order, startup method, memory suffix, task player requirement and keep-online mode, and those names have since changed. The project does not build, and saved configs cannot be loaded. Every value already written to existing config files should load as its matching program value. The stored format must stay as it is, so users' current files keep working and a later save then load gives the same values.

The translator reads stored config enums and picks a Core member with a switch per value. On the program side the names have changed: server tab order now offers NameAscending, NameDescending and DateAscending next to Custom. Startup methods are BatFile and JavaStartupLine, and memory suffixes are MB and GB. Task player requirement is Any, Players and NoPlayers. Keep-online is None, Elevated and Aggressive. The translator still refers to AscOrder, CommandPrompt, MegaByte, AlwaysRun, Disabled and the rest on the Core side, so it no longer compiles. The logic layer has moved to the new names as well, for example JavaStartupLine and ServerStatus.Online.

I only change the right-hand side of each case. The stored enums in DataAccessLayer stay as they are, because their member names are probably what ends up in users' JSON files. ServerConfig, for instance, still defaults StartupMethode to ServerStartupMethode.Shell. Renaming them would break loading of existing configs. I could map by casting the underlying integers, which the parallel switches make tempting. But nothing guarantees the two enums keep the same order, and the new names don't pair one-to-one by spelling. So an explicit case per value is the only way to make the meaning visible. The pairs are AscOrder to NameAscending, DscOrder to NameDescending and CreationOrder to DateAscending. CommandPrompt maps to BatFile and Shell to JavaStartupLine. RunOnlyWhenPlayersAreOnline maps to Players and RunOnlyWhenNoPlayersAreOnline to NoPlayers. DisabledWithException maps to Elevated and Enabled to Aggressive.

The fallbacks need care. The player requirement switch has a default that now returns Any, so an unknown stored value still never blocks a task. Its comment names AlwaysRun, which is the stored-side name, so it still reads correctly. The keep-online method falls through to None after its switch. The tab order, startup method and memory suffix switches have no default branch. An unknown value leaves whatever the settings or server object already holds, and I keep that behaviour unchanged.

The reverse direction matters too. A new constructor builds stored configs from settings and servers, and it has to be the exact inverse of these mappings. Otherwise a save followed by a load silently shifts, say, Elevated into something else. The player requirement mapping also matters more now. The scheduler's check is being corrected so that Players skips a task when nobody is online and NoPlayers skips it when someone is. A wrong translation there would invert that. Other callers that still use old Core names probably need a look as well.

Tests should pin down every stored value against its expected Core member for all five enums. They should check the two defaults: an out-of-range player requirement gives Any, and an out-of-range keep-online gives None. They should round-trip each value through the constructor and back, so both directions stay in step.